Starting a break on a time punch that already has breaks erases those breaks. The PUT to the 7shifts time punch replaces the punch's whole breaks list. Today it sends only the new open break, so a second break in a shift wipes out the first. A break started now should be added on top of the punch's existing breaks, not swap them out. Otherwise the punch loses recorded break time, and the hours and pay worked out from it come out wrong.

At present, CreateTimePunchBreaksInAsync serializes a body whose breaks array holds exactly one anonymous object, with paid and @in set to the UTC-formatted time and no "out", and sends it as a PUT to the time punch URL. The update replaces the punch's breaks rather than merging them, so whatever breaks the punch already had are dropped. The method has no way to know those breaks, so the caller has to pass them. I'll add an optional parameter, an IEnumerable of RespTimePunchDto.RespTimePunchBreakDto defaulting to null. That keeps existing call sites compiling. Those that have the punch's breaks at hand probably need updating to pass them, and that still needs a look. The body becomes the given breaks, or an empty collection when null, cast to object, with the new open break appended. The cast is needed because the DTOs and the anonymous type share no element type. This also keeps the existing breaks serialized as their DTO shape, so their ids and "out" times presumably go back as 7shifts returned them. I'd rather not rebuild them as anonymous objects, which would risk dropping fields.

There are edge cases. A null argument behaves as before, sending a single break. An already-open break passed in would be sent alongside the new one, so callers should only start a break when none is open. A test should capture the PUT body for a punch with one closed break and check that both entries are present, the new one with "in" and no "out".